Manager singletons are reached with the verbose `PersistentManager<LevelManager>.findSelf` / `PersistentManager<TimeManager>.self` form throughout the game code, including the game-over screen. Call sites should use the shorter `LevelManager.findSelf` / `TimeManager.self` style so they are easier to read, with no change in behaviour.

In the game-over screen, `InitializeLevelName` reads `parsedLevelName` through `PersistentManager<LevelManager>.findSelf`. The coroutine that formats elapsed time reads `timeElapsed` through `PersistentManager<TimeManager>.self`, using the "0.00" format with InvariantCulture and splitting on '.'. `LevelManager` derives from `PersistentManager<LevelManager>`, so `findSelf` and `self` are inherited static members. That means `LevelManager.findSelf` and `TimeManager.self` resolve to the same members. Spelling out the generic base only adds noise. I am doing this across the codebase, in EndlessMode, StarsMode, XMassModeMapsPanel, ObjectUIHandle, GetFreeDiamondsButton and LevelManager itself, so this file should match.

I keep each call site's choice of `findSelf` or `self` exactly as it is. Unifying them could change lookup behaviour, so that is outside this cleanup. I still need to check that `TimeManager` also derives from `PersistentManager<TimeManager>` and that nothing shadows these names. Since the change is purely syntactic, the check is that it compiles and that the game-over level name and elapsed time still display as before.